The commodity unusual-crashers window has three problems. Zooming the grid in or out changes only part of the font state. Later zoom steps, and the visual settings dialog, then work from a font size that no longer matches what is on screen. The Time and Sales menu item stays enabled when the exchange is CBOT, but it should be unavailable there, as it already is for LME. The select-fields and visual-settings dialogs are left undisposed after they close. Zoom should stay consistent, the menu should reflect each exchange correctly, and closed dialogs should release their resources.

The zoom handlers read the current size from m_dgvGridView.DefaultCellStyle.Font and round it to the nearest int. Zoom-in adds 2 when that size is 20 or below, and zoom-out subtracts 2. Both then assign a new Font only to m_dgvGridView.Font. DefaultCellStyle.Font keeps its old size, so the next step reads the same stale value and computes the same target again. The user sees at most one step of change per direction. The code that fills the visual settings also mixes sources: the name and style come from the grid's Font, and the size comes from DefaultCellStyle.Font. After a zoom, that dialog opens with a size that differs from what the grid shows. The existing comments describe this mismatch as if it were simply how the form behaves.

One option is to change every reader to take the size from m_dgvGridView.Font. I would rather keep a single source of truth and make each zoom write both properties. After assigning the new grid Font, I set DefaultCellStyle.Font to that same Font object. The reads from DefaultCellStyle.Font then stay correct, the settings dialog gets a matching size, and rendering uses the new size whether it comes from the grid Font or the cell style. The 20-point threshold and the 2-point step stay as they are, so 22 remains the largest size zoom-in can reach. I also update the comments so they no longer claim the two fonts can diverge after a zoom.

For the menu, the second exchange test runs last, so its result is what ends up on m_ToolStripMenuItemTimeAndSales. Adding CBOT next to LME in that condition disables the item for both exchanges. Putting CBOT in the earlier test would not hold, because this later test would overwrite it. The first test's logic still needs a look so the two tests do not contradict each other for CBOT.

For the dialogs, a modal form shown with ShowDialog is not disposed when it closes. Calling Dispose after ShowDialog returns frees its handles. A using block is the textbook pattern, but these are member fields, so an explicit Dispose right after the call fits the code better. If ShowDialog throws, Dispose is skipped and the catch handles the exception as it does now. I still need to check that nothing reads m_objFrmUISelectFields or m_objVisualSettings after the dialog closes. If something does, the values it needs must be copied out before Dispose.

Tests should cover several cases. Two zoom-in steps from a size well below the limit should raise the size by 2 each time, with the grid Font and DefaultCellStyle.Font equal after every step. Zooming in from 20 should give 22, and zooming in from 21 should change nothing. Opening the visual settings after a zoom should show the zoomed size. Selecting CBOT or LME should disable Time and Sales, and another exchange should leave the item in whatever state the earlier logic sets. Both dialogs should report IsDisposed after they close.